In the chat list with content culling turned on, rows that wrap round to a new record can end up hidden even though they sit inside the visible area. After jumping to the newest end, the newest records should all show, each at its correct position.

In the wrap pass, each row's `distance` is measured from its current `localPosition` to the centre `pc`. When a row drifts too far, its `pos.x` moves by a whole number of `itemArea` steps, and the row is re-indexed through `mDataOverCount`. But `distance` still holds the value from before the move. Any later check in the loop that uses `distance` then judges the row by where it used to be. With `cullContent`, that check probably decides whether the row is active, so a row that has just wrapped into view can be treated as far away and switched off.

The least invasive fix is to recompute `distance` as `pos.x - pc.x` right after the shift. I need to do this in both the forward and the backward branch, so everything downstream sees the row's new slot. I don't want to restructure the culling itself.

A test should pin this down with cullContent on, five cached rows and a cap of eight records. Adding ten records drops the oldest. Then resetting to the back end should show rows for records 7 to 10, each active, at x = (user − 1) × 100.